The ColliderDamage helpers across the Goku skill states use opaque local names: the parameter is called `array`, and the list of already-hit hurt box groups is called `list`, or `array2` in some states. That makes the per-target deduplication hard to follow and the states hard to compare with one another. The names in this state should say what the values are, consistent with the other skill states, and behaviour must not change.

ColliderDamage in this state takes a Collider array and filters it down to colliders that carry a HurtBox. It walks each one and skips it when the hurt box belongs to our own healthComponent, when its hurtBoxGroup has already been recorded, or when its teamIndex matches ours. Otherwise it records the group and sends a ServerDamageContainer. It then returns whether the recorded list is non-empty. The only issue is readability. `array` says nothing about its contents, and `list` hides that it is a per-call dedup set of struck hurt box groups, which doubles as the return value. I'll rename them `colliders` and `hitGroups`. Those are the names the sibling states are getting, so every ColliderDamage reads the same.

This is rename-only, so every use has to move together: the Where filter, the duplicate check inside the condition, the Add, the null check and the Count comparison. Any missed reference fails to compile, which is my main safety net. I'm keeping the `hitGroups == null` guard even though it can never be true; removing it is a separate cleanup. I'm also leaving `hurtBox2`, `source` and the linear Where/Count lookup alone, to keep this purely cosmetic. No new test is needed. Existing behaviour should hold: each hurt box group is hit at most once per call, and the return value is true exactly when some enemy was damaged.